The round timer does not set its own networked state or call its remote calls by their declared names. It writes through Network-prefixed members such as NetworkContinueCounting, NetworktimeToShow and NetworkisOvertime, and calls CallRpc-prefixed methods such as CallRpcStartOvertime. This makes the class hard to read and tied to unclear naming. The timer should assign its synced values and invoke its Rpc methods directly. Its behaviour must stay the same: counting on match start and end, the 60/30/10-second warnings, entering overtime, and depleting time.

Every place in this timer that changes shared state goes through a Network-prefixed member instead of the field it stands for. This covers OnMatchStart, OnMatchEnd, the time update that clamps the stamp with Mathf.Max, the warning checks in the counting loop, overtime entry and time depletion. The same pattern appears for NetworkContinueCounting, NetworktimeToShow, NetworkisOvertime and the three NetworkshownXSecondWarning members. Remote calls go through CallRpcShowSixtySecondWarning, CallRpcStartOvertime, CallRpcDepleteTime and so on. The surrounding code already reads the plain names, for example UpdateTimerText(timeToShow) and the checks on !shownSixtySecondWarning and isOvertime. So reads and writes use two different spellings of the same state, and it is unclear why the writes go through wrappers.

I plan to make writes match reads. I will assign ContinueCounting, timeToShow, isOvertime and the shown-warning flags directly, and call RpcShowSixtySecondWarning, RpcShowThirtySecondWarning, RpcShowTenSecondWarning, RpcStartOvertime and RpcDepleteTime by their declared names. The networking layer should then handle synchronisation and dispatch for the plain members. I will not add a hand-written setter per field, or a helper that wraps each Rpc. That would rebuild the same indirection under another name, and the fields and Rpc methods already exist with the plain names. Because other files change alongside this one, the plain members probably need to carry the right sync and Rpc attributes there, and ContinueCounting is probably a property. I still need to confirm those declarations before relying on them.

Ordering and guards must stay as they are. Each warning still sets its flag before firing its Rpc, so each warning is sent once per threshold. The server-side part of overtime entry still runs only when NetworkServer.active. On that path it still sets isOvertime and clears the ten- and thirty-second flags, but not the sixty-second one, so the shorter warnings can fire again during overtime. It then raises the overtime event and resets timeLeftInMatch to overtimeLength before calling RpcStartOvertime. When entering overtime and CheckForWinner returns true, timeToShow goes to 0 and counting stops. In the depletion path only the Rpc call is server-gated. The three flags are set and UpdateTimeLeft(1) runs on whichever side executes it. Writing directly to what is probably a synced field on a client keeps whatever local-only effect the old path had, so I will leave that unchanged and only correct the names.

Beyond this file, anything else that calls the prefixed members needs the same change, and the declarations of the synced fields and Rpc methods need a look. A search for the Network and CallRpc prefixes across the project should find the remaining callers.

A test should pin down the following. Starting a match turns counting on and ending it turns counting off. Each warning flag flips once and its Rpc fires once as time crosses 60, 30 and 10 seconds plus the overtime length. Entering overtime with no winner sets isOvertime, resets the ten- and thirty-second flags, and sends the overtime Rpc. Entering overtime with a winner shows zero and stops counting. Depleting time marks all three warnings as shown and leaves one second on the clock. The test should also check that clients see the same synced values as before.